The room jobs test still holds W down by calling Input.SetKey directly. The sibling room tests now send input through the test command language. This test should drive the player's walk the same way, so every room test exercises input through one shared path.

Right now the check that walking into the tube head raises no warning presses W with Input.SetKey(KeyCode.W, true). It then steps frames with EngineHost.Frame(Host.Step) until the warning's red object is active or manager.collisionHappening is set, and releases W with a second SetKey call. This goes around the scripted command layer that the rest of the test uses through Run. The C-arm and X-ray tests are moving the same way: shift becomes "keydown shift"/"keyup shift", and list buttons are clicked by path. I want this test to match them, so I'll use Run("keydown w") and Run("keyup w") around the loop.

The frame loop and the assertions stay as they are. The player's collider must still end up intersecting head.bounds, flashed must stay false, and EngineHost.ErrorCount must stay 0. Keeping these means the test still shows the key is held long enough for the player to reach the tube head. If the command did not hold W, the intersection check would fail. I should confirm that the "keydown" command accepts a lowercase "w" and keeps the key held across frames until "keyup".